The start tests read the open message by reaching into the message window's current-entry field, as several other test classes do with their own copies of the same accessor. The launcher test also runs without first returning to the main menu, so it can inherit game state that an earlier test left behind. The suites need one shared way to read the shown message, and each test should start from the menu.

Right now the Steam-failure test in StartTests reads `cWindow_Message.mSpecificClassInstance.mWindowMessageEntry_Current` directly. ItemTests and FishingTests each carry a private `Shown()` helper that does the same thing, and SaveTests inlines it too. I am moving that read into `GameStart` so every suite uses one accessor. I am also adding `GameStart.EnterGame`, which has player 1 control its entity, sets the level scene's window and loads a level. Because of that, `ToMainMenu` now also calls `cCore.setIsInMainMenu()`, so a game state an earlier test entered gets reset.

`Launcher_UsesSettingsFile_AndFallsBackWhenItIsMissing` never called `ToMainMenu`. It probably relied on nothing before it having entered the game. Once tests use `EnterGame`, that assumption is fragile, so the launcher test should begin with `GameStart.ToMainMenu()` like the others. The existing assertions still apply: the Steam message text, the restart action, and the async state.